The bytecode compiler classes are cluttered with explicit casts that do nothing. One example is casting the result of `compiler.getCurrentGenerator()` to `Generator` when the assignment target already has that type. The filter-iterator compiler has several of these, and there are similar casts around `makeAnnotatedTraceClassVisitor`. They add noise, hide the real types, and make readers wonder whether a conversion is actually needed. I'd like these redundant casts gone so the code reads cleanly, with compiled behaviour exactly as it is now.

In the filter-iterator compiler, `(Generator)compiler.getCurrentGenerator()` appears in three methods. One of them is the method that handles `FilterExpression` and calls `ExpressionCompiler.visitLineNumber`. There is also a `(ClassVisitor)` cast on the result of `compiler.makeAnnotatedTraceClassVisitor(classWriter, text)`. The local variables are declared as `Generator` and `ClassVisitor`. So the casts only help if the methods return a wider type. Code elsewhere in the project is being cleaned up the same way, including the FLWOR compiler's `getCurrentGenerator()` calls and some ternaries over `Untyped`/`AnyType`. From that I take it these methods are declared to return those exact types, which makes the casts no-ops. I still need to check the `CompilerService` signatures before dropping them. If either method actually returns a base type, the build will fail rather than quietly change behaviour.

I could swap the explicit declarations for `var`. I won't: that is a style change beyond the task. Keeping the declared types also documents what each local holds. I'll leave casts that really narrow a type, such as `(FilterExpression)expression`, because those carry meaning.

Since this only removes identity conversions, the IL should be the same apart from possibly dropping a `castclass` check that could never fail. Removing these casts adds no edge cases in how expressions compile. A test should confirm that filter expressions still compile and that the generated iterator class produces the same results as before. The main check is that the project builds cleanly.